The Midafen (TDB) window cannot list the subfolders of a chosen document folder. The folder list window has no constructor that takes the view window and the project and sets up its columns. The document folders pane needs it to show folders by name and to select a folder in the view window when one is opened.

TdbFolderRecordListWindow derives from DBRecordListWindow and keeps an oViewWindow field. Its DoOpen override opens the current selection, but nothing builds the window with its owner, project and list columns. The new TdbViewWindow constructor creates the window from itself and the project (new TdbFolderRecordListWindow(this, oProject)) and makes it the current file/folder list. So the class needs a matching constructor that takes a TdbViewWindow and a Project. That constructor must also store the view window, because DoOpen probably relies on oViewWindow to select the folder.

I follow the pattern used by the other list windows in this set: pass owner and project to the base, then set ListViewColumFields, ListViewColumNames and ListViewColumWidth as __Array values. There is a single "Name" column, labelled with Language.GetLang("LANG_FOLDER") and 40 wide. I type the parameter as TdbViewWindow, not object, so it can be assigned to the field directly without a cast. A test should check that building the TdbViewWindow works and shows the folder list with the Name column, and that opening a folder reaches the stored view window.